The boolean search operators are written inconsistently across the workflow search code. Some files compare against GWflSearchOperatorEnum.Or/Xor, others against .or/.xor, and KombinaceVysledkuHledaniEnum is used as AND/OR. All references should use one consistent casing so the code compiles and reads uniformly.

In this evaluator, the loop treats every item after the first according to its operator. The OR and XOR branches compare op against GWflSearchOperatorEnum.Or and GWflSearchOperatorEnum.Xor. Sibling search classes spell the same members as .or and .xor, and C# enum member names are case-sensitive, so these cannot all refer to the same members. The enum is being standardised on upper-case OR and XOR, so every comparison has to move to those names or it will no longer resolve. AND probably needs checking as well.

The separate KombinaceVysledkuHledaniEnum moves the other way, to And and Or, in its own call sites. Here I only rename the Or and Xor references. The merge and duplicate logic in each branch stays untouched, so behaviour should not change. The main check is that the project builds and that searches combining OR and XOR items return the same rows as before.